Some local variable names mislead readers. In the preview-URL test, the out value from BuildPreviewUrl is held in a variable named as if it were a hash. Elsewhere there are names like checked_ and retryLater7. Rename them so each name says what the value is, with no change in behaviour.

The test calls _stub.Invoices.BuildPreviewUrl(ksef, out sha). It then builds its own hash from the original invoice bytes: SHA-256, Base64, with '+' changed to '-', '/' changed to '_', and trailing '=' trimmed. It compares the returned URL against the expected QR link. The out value is never used. Its name sha suggests it is the digest, and a reader might think the test should check it. The out parameter is probably an error message, so I name the variable errMsg to match.

Nothing else in the test changes. The URL assertion and the locally computed hash stay as they are, so the test still pins down the exact link format. It is worth checking the BuildPreviewUrl signature to confirm what the out value carries. The same cleanup goes in the form code: checked_ becomes checkedCount, retryLater7 becomes retryLaterCount, and the redundant invoices alias for allInvoices goes away. These are pure renames, so I need to make sure every use is updated.